The laser toggle code uses names that say the opposite of what they mean, which makes the audio logic hard to follow. A boolean named toActive is true exactly when the laser's "ON" animation is playing, which means the laser is about to switch off and its sound should stop. The collider loop variable is called go, as if it were a GameObject. Rename these so they describe what they hold, with no change in behaviour.

In the toggle path, every collider in colliders has its enabled flag flipped. Then toActive is computed as true when there is at least one skeleton and skeletons[0].AnimationName is "ON". The comment above it already says that "ON" means the laser is about to switch off. When toActive is true, laserAudioSource.Stop() is called. Otherwise the sound plays, but only if GameUtils.IsElementVisibleByCamera passes for myTransform. So the name reads backwards against the comment and against the branch it guards. Anyone reading "if toActive, stop the audio" will suspect a bug that isn't there.

I'll rename it to switchingOff, which matches the comment and the Stop branch. The variable is also assigned false later, in the skeleton loop's else branch, just before the "activate" animation is set and "ON" is queued. That assignment has to be renamed too. I'll keep it exactly as it is, since this is a rename and not a behaviour fix. Both foreach loops over colliders, the toggle one and the one in the disabling path that sets enabled to false, use go for a Collider2D. I'll rename that to laserCollider in both places so it no longer suggests a GameObject.

Nothing else moves: the conditions, the audio calls, the collider handling and the animation calls stay the same. No test should see a difference. If there is coverage, it should still show the sound stopping when skeletons[0] is in "ON", playing only when visible otherwise, and colliders toggling and then being disabled as before.